When several player recounts are requested close together, the team totals in the game setup come out too high. Each recount makes every player report in again, and every report adds to totalMarines or totalInsurgents, so a single player can be counted twice. Auto-balance and the team displays rely on these totals, so each player must be counted exactly once per recount.

Today the recount method sets playerList and dynamicList back to empty and zeroes totalMarines and totalInsurgents. It then sends the GetPlayer RPC to all clients. Each GetPlayer reply starts RegisterPlayer, restarts ComputeTeamStats, and adds one to the team total. If a second recount starts before the replies to the first have arrived, the totals are zeroed by both recounts before any reply lands, and the replies from both rounds still land. The same player is then added twice. A multi-player auto-balance scenario probably hits this, because it waits for exact counts such as setup.totalInsurgents reaching 1.

I will keep a Hashtable keyed by player name and reset it together with the totals. GetPlayer will skip the increment when the name is already in the table. I still let RegisterPlayer and ComputeTeamStats run on duplicate replies, because re-registering and recomputing probably cause no harm, and I only want to change how the totals are counted. One edge case is that two players with the same name would be counted once. Another is that a reply arriving after a reset belongs to the new round. A test should fire recounts close together and check that each team total equals the number of players on that team.